The method on CloudDataHelper that posts a JSON body to the mobile API and reads the typed answer has an unclear name, ServicesCAuthall. Every caller reads oddly, and newcomers can't tell what it does. It should get a name that says it is an async POST. The change must keep behaviour identical for every caller, including the test helper.

CloudDataHelper.ServicesCAuthall<T>(url, body) builds an HttpRequestMessage with HttpMethod.Post and sends the body as JSON, along with Reference, the signed-in user's id. It is the only way the app calls Jaldaria operations such as UserAddressSearch, OrderCreate, UserCreate, UserRead and CombineCards. The name hides all of that. I'm renaming it to PostAsync<T>, which follows the usual .NET convention of verb plus Async suffix and says what it does. The signature, the generic return and the body stay exactly as they are.

I'm not keeping the old name as a forwarding alias. It would leave two names for one operation, and every caller is inside this solution. So I'm updating every call site in the same change: the checkout activity's address search and order creation, the address save, the account views, card combine, and the test helper's Call<T>. The header comment that describes the helper changes too. A project-wide search for the old name should come back empty. The test helper routes every operation through the renamed method, so the existing tests compiling and passing is enough to show nothing else changed.